The desktop connection layer no longer matches the service clients it calls. Lookup lists, object data lists, matrix definitions and settings saves need to send the right arguments in the right order: the current company where the service needs it, and the batch sizes when settings are saved. Without this, these calls send the wrong data or do not build at all.

Today the lookup fetch calls request.Execute with the table name first, then the value and description columns, then filter and order. The client now expects value column, description column, then table name. All of these are strings, so the compiler will not catch the wrong order. The table name would go out as the value column, which is why I reorder the call and do not rely on the build. ExecuteObjectData and GetMatrixDefinition now also take the company, which I read from AppSettings.aiuv().atbd(). That is the same value the client base sends as Client in its credentials. For the matrix call the company comes before matrixId. SaveSettings now takes the batch sizes as well, so I pass settings.GetBatchSizes(), since the server side handles batch sizes on their own. I also import the Matrix context namespace, probably for the matrix definition type.

The rest of each method stays as it is. Values are cached only after a successful fetch, so failures are never stored, and the catch blocks are unchanged. The DefinitionCache keys still leave out the company, and whether that holds up across a company change before CleanContext runs needs a look. A test with a fake request should check the column and table order, that the company reaches both calls, that batch sizes reach SaveSettings, and that a failing fetch stores nothing.